An untouched date field on an event card is sent as today's date: the picker's own date ends up in the field even when the driver never picks one. An untouched field should keep its existing value, and only a date the driver actually picks should be sent.

The date picker on the event card is bound to the field's "Value" with a OneWayToSource binding. That mode exists because MAUI 10 throws when a two-way binding converts the field's empty Value to a date. But OneWayToSource also pushes the picker's initial date into Value as soon as the binding is set up. That is probably the picker's default of today, so an untouched field goes out as today. Switching to TwoWay is not an option because of that same conversion failure.

Instead, I drop the binding and handle DateSelected, setting curField.Value from e.NewDate. That runs only when a date is selected, so an untouched picker leaves Value as it was. NewDate is nullable, so I use ?.ToString(), and a null date gives a null Value rather than throwing. MinimumDate and MaximumDate stay as they are. The test should pin down both cases. An untouched date in the Deliveries DateEnd must not arrive as today. On the other mission, typing 2026-12-24 into "Livré le" must be sent as that date.